Opening a parts category in the old e-shop can throw an exception and leave the list half built. Before filling the list, each category clears the previous entries using the count saved in PlayerPrefs under the save name plus "kiekVisko". That count can be stale, for example when it was left by a list from an earlier scene while transformParent now holds fewer children or none. Clearing should never fail just because the saved count is larger than the number of entries actually present. Every category should behave the same way.

Each category method (GPU and the five after it) reads kiek from PlayerPrefs under AllItems.instance.currentSaveName + "kiekVisko". It then loops j from 0 to kiek, calling Destroy(transformParent.GetChild(j).gameObject). The existing comment already admits that GetChild throws when transformParent has fewer children than the stored count. The key is shared by every category and persists across scenes, so a fresh or shorter list under transformParent is enough to make GetChild go out of range. When that happens the rest of the method never runs.

My fix keeps the loop as it is and adds a second bound, so it stops at whichever comes first, kiek or transformParent.childCount. Ignoring kiek and clearing every child would be simpler, but it changes behaviour. If transformParent holds other children beyond the counted entries, those would now be destroyed as well, and I would need to check every scene first. Capping at childCount keeps today's behaviour wherever the count is accurate and only removes the crash.

The deferred Destroy matters to the bound. Destroy leaves the object in place until the end of the frame, so childCount does not drop while the loop runs and the indices stay stable, as the existing comment explains. If someone later switched to DestroyImmediate, the childCount bound would move during the loop and skip entries. The comment should keep saying this. I will reword the one comment in GPU so it states the new limit instead of the exception. All six loops need the same condition, because the key is shared and any category can be the first one opened after a stale count was stored.

For the test, I will build the spawner with an empty "List" transform, set kiekVisko to 3 before calling GPU, and check that GPU finishes without an exception and still fills the list with the expected upcoming GPUs in release-date order. The existing expected-list assertions in the old e-shop test already cover the ordering, so I only need to add the stale count before the call.